Configuration values read through the Newtonsoft path change with the thread culture. Under a culture like nb-NO, decimals and dates come out in a local format. The text should be the same on every machine, with dates given as ISO round-trip text, so values compare and round-trip reliably.

Right now GetValueAndType takes rawValue from token.ToString(). For a JValue that formats the underlying double or DateTime with the current culture. So 1.5 can become "1,5", and a date comes out in whatever short local pattern is in use. The type check after it then works on text that depends on the machine. The System.Text.Json side is being moved to invariant formatting and ISO-only dates, so the two paths should agree. For a JValue I'll format with CultureInfo.InvariantCulture. When token.Type is Date I'll pass the "o" format so the result is round-trip text such as 2020-01-02T03:04:05.0000000Z. Any other token type passes null. Tokens that are not a JValue keep token.ToString(), since arrays and objects have no culture-sensitive scalar.

One thing still needs a look: whether the later date detection on that text accepts the "o" form. A test should switch CurrentCulture to nb-NO and read a date and 1.5 through the Newtonsoft flat converter. It should expect "2020-01-02T03:04:05.0000000Z" typed DateTime and "1.5" typed String, and it must restore the culture afterwards.